The overlay drawing code uses throwaway local names that make the logic hard to follow. In the title painting, the width returned for the first half of the two-colour title is held in `w1`. In `OnMouseMove`, the hover tests for the action button and the nudge area are held in `h` and `h2`. A reader has to trace each one back to learn what it means. Please give these locals names that say what they hold. Behaviour, drawing positions, repaint timing and cursor choice must stay exactly as they are. This is part of a wider readability pass across the project.

Right now the title painter draws the first string with `GraphicsHelper.DrawAlignedText` and keeps the returned width in `w1`. It then places the second, differently coloured string at `tx + w1` so the two read as one title. `OnMouseMove` tests `btnRect.Contains(e.Location)` into `h` and compares it with the `hover` field, repainting only when the state flips. It then does the same for `HasAction && nudgeRect.Contains(e.Location)` into `h2` against `nudgeHover`. Finally it sets the cursor to `Cursors.Hand` if the hint rect is clickable and hovered, or if either of the two flags is true, and to `Cursors.Default` otherwise. None of this is wrong. The problem is only that `h` and `h2` read almost the same as the `hover` field, which invites mix-ups.

I'll rename `w1` to `firstWidth`, `h` to `overButton` and `h2` to `overNudge`. The names state which region the pointer is over, and they avoid clashing with the `hover` and `nudgeHover` fields. I could instead fold the booleans inline into the cursor expression. That would mean calling `Contains` twice and would blur the "flip only" comparison, so separate locals stay. I'm leaving the fields themselves and the existing comments untouched.

The main edge case is keeping every use consistent. The `HasAction` guard stays part of `overNudge`, so with no action the nudge never counts as hovered and never forces the hand cursor. The `tx + firstWidth` offset has to use the same value the first draw returned. Both `Invalidate()` calls stay inside their separate comparisons, so one move can still trigger two invalidations, exactly as today. Nothing outside these two methods refers to these locals, so no other code in this file needs updating. The sibling files in the same pass, such as the font loader and the profile binding helpers, get similar local and parameter renames on their own.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. Moving over the button and then off it should toggle `hover` with one repaint each way. Moving over the nudge rect while `HasAction` is false should leave `nudgeHover` false and the cursor at default. Hovering the hint while clickable should give the hand cursor. A visual check that the second title segment still starts right where the first ends covers the drawing half.